Several test suites each insert the WORD, EXCEL or OUTLOOK file-type rows into EDM_APPLICATION whenever they are missing, and they do it in slightly different ways. File types should come from the test environment, so that each test only creates its own document class and data.

In this test, the anonymous block inserts the new DOC_CLASS row bound to :A. It also inserts an EDM_APPLICATION row ('ORIGINAL', 'WORD', 'DOCX') when no WORD row exists yet. The same guarded insert appears in several other suites, and the copies differ: one also writes a 'Word' description, one adds OUTLOOK/MSG, one adds EXCEL with bound extensions. So which row exists depends on which test runs first. Two tests running at once can both pass the NOT EXISTS check. The rows also stay in the shared database after the run. File types are environment data, one row per type, not per-test setup.

I'll reduce the block to the DOC_CLASS insert and make the same cut in the other suites. I won't add a shared helper, because that would keep the per-test mutation. The WORD/DOCX row then has to come from the environment's seed data, and that still needs a check. This test creates "offer.docx" with FileExt "DOCX", so it fails if the seed lacks a WORD row, which pins that requirement. A refused check-in test for extension XYZ relies on no file type existing for it, so the seed must not cover that extension.